After the camera is moved, for example raised with AddCameraHeight, calling RestoreInitialPosition does not put it back where it started on the rig. It is sent somewhere else. Restoring should return the camera exactly to its starting spot, so anything that resets the view ends up in the right place.

Right now the start-up code saves m_CameraInitialPosition from m_CameraRotationPivot.localPosition. That is the pivot's offset inside its own parent, not the camera's position. RestoreInitialPosition then writes that value into transform.position, which is world space. So it mixes two mistakes: it saves the wrong object's position, and it restores it in a different coordinate space. Once the rig is anywhere other than the origin, or the pivot has its own offset, the camera lands in the wrong place.

The fix is to save transform.localPosition at start-up and restore it into transform.localPosition. Storing a world position would also break as soon as the rig moves or rotates, so local space is the right choice. The comment says a cinematic subclass overrides the get-initial-position accessor, so that override still needs a look.

The test grabs the camera's world position, raises it by 2 with AddCameraHeight, and checks GetCameraHeight. Then it calls RestoreInitialPosition and asserts the camera is back within 0.001 of where it began.